The test for infusion and shops also checks that infusing Fireball with Fire and then Air shows a "Thermal" shop with no cards. Combining old-game singles is no longer behaviour we want pinned. The test should cover only the new-element double case and the combos-off case.

Right now the doubles test starts a run with both Clap and Fireball. It infuses Clap with Earth twice and expects "shop for Clap (Earth + Earth): 0 card(s)". It then infuses Fireball with Fire and Air and expects "shop for Fireball (Thermal): 0 card(s)". That second half ties the test to how two old-game singles combine and how the result is named. We are pulling back from that across the suite, and the core rules tests are dropping their own checks on combining singles.

I could change the Fireball expectation to some new result, but I'd be guessing at behaviour nobody has decided on. So I'll start the run with Clap only and keep just the Earth + Earth assertion. The combos-off run, where Fireball with Fire alone shows three cards, stays as it is. It still checks that new cards stay away from old-game singles, which is the rest of what the test name promises.